The end-to-end game tests each start the game and wait a fixed number of frames before they tap anything. Startup now includes extra home initialization and can show a dialog before the map can be used. A fixed wait is fragile under either change. Tests should reliably begin on a usable map scene.

Right now this file's Play helper builds a Player.Host over a StringWriter, loads scene 0, and runs the commands. Each scenario then starts with its own "wait 8" before "tap PlayButton". Other test classes use "wait 12" and check for MapScene. The startup scene now runs a HomeInitializationManager before the main scene loads, so the fixed counts drift apart and can start tapping before the map is up.

I'd rather not copy a bigger magic wait into every scenario. I'll use one shared StartToTheMap in the test base class. It steps Engine.Frame until the active scene is MapScene, capped at 60*30 frames. It then waits 2 and taps through any SayDialog continue button, up to 20 times. Play calls it, and both scenarios drop their leading "wait 8". The duplicate helpers in the other test classes get removed or delegate to the shared one. If startup never reaches MapScene, the loop just stops at the cap. The caller that asserts MapScene will then fail with a clear message.